The main-menu and gallery test scenes build their bindings from test-only helpers nested in UiKit: a property binder and a list view. So they do not exercise the binding components that designers actually place in scenes. The scenes should use the real production binders, so that the tests cover the code shipped to users.

Right now MainMenuScene gives the flag prefab a UiKit.PropertyBinder that maps "IconName" onto "name". It puts a UiKit.ListView on MenuButtons, bound to "Flags" with itemPrefab and a container panel. The FlagViews getter reads that list view's container to list the flag children. MainMenuFeatures does the same with "AssetName", "GameAssetsList" and a collectionViewPath. Those UiKit helpers duplicate behaviour that the Gravity.DataBinding components are meant to provide. Tests that rely on them prove nothing about the shipped binders.

I'm adding a PropertyBinder and a ContainerControlBinder to Gravity.DataBinding. They keep the same public fields: sourcePath, targetProperty, itemPrefab, container and collectionViewPath. That way the scene setup only swaps types, and FlagViews keeps reading the container. ContainerControlBinder pushes its CollectionView to the source property in Update, so that binding is set in the first Update after Start rather than in Start itself. Both binders call FindDataContext in Start, so the DataContext has to be present before they start. A test should pin that each flag view's name equals its IconName, and that removing an item destroys its view. The now-unused UiKit helpers probably need a look for removal.